The label editor misbehaves in several ways, most visibly when it runs on Mono. Text items land in the wrong place. Barcode items are always drawn as Code 128, even when their type says Code 39. Images and the rendered page come out at the wrong physical size. After the panel is resized, drawing still uses buffers of the old size. Clicking near an item often fails to select it, and a click near the right or bottom edge can fault. Confirming the add dialog with empty text still places an item. The editor should show exactly what will print, and clicks should select reliably.

In DrawGrid, each text item is placed by translating to half its offset, rotating by quarter turns, and then calling DrawString at the other half (CenterX1, CenterY1). The Graphics uses GraphicsUnit.Millimeter. libgdiplus, however, reads the point passed to DrawString as pixels, whatever PageUnit says. On Mono, text therefore sits far from where its rectangle in the hit-test buffer says it is. I will add the second half of the offset as another TranslateTransform after the rotation and draw at 0,0. I do this on the main buffer and on the preview buffer. Inside the rotated frame the position stays the same, and no pixel conversion is needed. The tempbuffer FillRectangle still takes CenterX1, CenterY1 as a rectangle. That is a different call, so I leave it alone.

Barcode items always call DrawCode128BBarcode, and a comment says the type field is ignored. Yet the load code already fills the Code 39 table with MD_BC39. I will pick the drawing method once per item: DrawCode39Barcode when lineDetails[4] is "Code 39", and Code 128 otherwise. I hold the choice in a delegate, so the preview call and both highlight branches use the same choice and the long argument lists are not repeated. The comment next to MD_BC39 also needs rewording, because that table now matters to DrawGrid.

The image and page sizes have one cause. DrawImage at a point, and DrawImageUnscaled, leave the scaling to the image's own resolution. Mono's in-memory bitmaps, and some files, report no resolution. I want one helper that gives an image's size in millimetres as its pixels over its DPI. When the image reports zero, the helper falls back to DPIsetting. Images are then drawn into that rectangle. The back buffer is drawn onto e the same way, because e is in millimetres. The three buffers are created only when null today. I will also recreate each one whenever its Size differs from panel1.Size.

colorIsNotWhite has two faults. Its inner loop runs only while the pixel is black. So when the left-edge probe of a row is not black, the loop never moves on, and only one column is ever checked. The condition has to be "not black". Also, only the low edges of the window are clamped. A click within 25 pixels of the right or bottom edge makes GetPixel throw. I will clamp X2 and Y2 to the bitmap. Once X2 is clamped, the old reset of X to X2 - 50 would give the wrong left edge. So I keep the clamped left edge in its own variable and reset X to it for each row. The first GetPixel at the click itself is still unguarded, so I reword the summary to say that only a click outside the bitmap throws.

In the mouse-down handler, when the dialog returns empty text or data, none of the branches sets highlighted. The item-to-add value is still below 4, so something gets placed. I will set itemToAdd to 15 in that case, which skips the placement. I will also start highlighted as "" instead of a bare object. That field probably gets treated as a string elsewhere, and an empty string is a cleaner "nothing highlighted".

Tests should drive the form through its events. Adding a barcode of each type should store the right line and draw a visibly different number of bars for Code 39 and Code 128. A double-click on a Code 39 item should show its fields in the dialog and replace it. The bar and space patterns of both symbologies should match their rules. At startup, the panel should be sized from the paper at the screen DPI, and a saved rectangle should darken the expected pixel in the back buffer.